Column display metadata uses names that don't match each other. The same intent is spelled PennyAbs, TenThousandth, Thousandths, MED, Money, AlwaysSignedPercent, CurrencyColumn, or in upper case, depending on who wrote the column. Grids and exports should format amounts, percents and costs the same way, using one consistent vocabulary for precision and field format.

This class's DatabaseColumn attributes describe ConditionAmount with DecimalPrecision.PennyAbs and FieldFormat.Money. They describe ConditionPercent with DecimalPrecision.TenThousandth and FieldFormat.AlwaysSignedPercent. Elsewhere the same ideas appear as Currency, Percent, Thousandths, MED or CURRENCY. A reader can't tell which names are equivalent, and columns that should look alike probably drift apart. I want these two columns to use the shared names: Two digits with Currency for the amount, and Four digits with Percent for the percent. That matches how related modules express precision by digit count, such as One, Three and Zero, and FieldFormat.Currency.

The cost I accept is semantic. PennyAbs may imply absolute-value display, and AlwaysSignedPercent forces a sign. Under the plain names, negative amounts and positive percents probably render differently. I need to check whether any caller relied on that before the old members go away. Other services get the same rename, so every reference to the old enum members has to move together or the build breaks. A test should assert the attribute values on ConditionAmount and ConditionPercent, and check the formatted output for negative, zero and positive inputs.